Encrypting any string with characters outside ASCII (accented letters, non-Latin scripts) through `Encrypt` or `EncryptToBytes` silently corrupts it. Each such character becomes a question mark before encryption. Decrypting should give back the exact original text, whatever its language.

Right now `Encrypt` and `EncryptToBytes` turn the incoming string into bytes with `Encoding.ASCII.GetBytes` before writing it through the `CryptoStream`. ASCII encoding swaps every character above 0x7F for '?'. So non-English input is damaged before it ever reaches the cipher, and the loss can't be undone. The fix is to use `Encoding.UTF8`, which covers all Unicode. For pure ASCII input it produces the same bytes, so data already encrypted from ASCII strings should still decrypt the same way.

The decrypt side still needs a look. If it decodes the plaintext bytes with ASCII, non-ASCII text will still come back garbled, so it probably has to switch to UTF-8 in the same step. Anything that assumes output length matches character count also needs checking, because UTF-8 uses several bytes for one character. A test should round-trip strings with accented and CJK characters through both methods and the matching decrypt. A second test should confirm that ASCII-only input still produces the same ciphertext as before.